Lanlavik.Math.RoundKind offers several names that all seem to mean "round to the nearest value": Nearest, Arithmetic, ToHalf, Default and Round. Callers across the breeding, genetic and results code pick among them with no visible pattern, so readers cannot tell whether two computations round the same way, and half-way cases may be treated differently from screen to screen. We want one agreed kind for nearest rounding, used by every caller. The batch follow-up figures, such as expected covering and farrowing dates and the weaned average weight, should use it. The code must still build and give the expected results.

In this batch follow-up code every rounding call uses Lanlavik.Math.RoundKind.Nearest. One rounds insideBreederWeanedAverageWeight to 2 decimals for WeanedAverageWeight. The rest round weaning1stCoveringIntervalAverageValue to 0 decimals and add it as whole days to lastEventDate. That offset is used for the date used as dateTmp, for nextCoveringDate after a full weaning, and for nextFarrowingDate, where coveringFarrowingAverageValue is added on top. The same pattern appears twice: once inside the large per-breeder block and again in the later standalone computation. I need to keep both in step.

The problem is not in this file's arithmetic. It is that RoundKind has grown several members for what is probably one behaviour. Elsewhere Arithmetic, ToHalf, Default and Round are used for the same job, and Down sits next to ToInferior. I am settling on Near as the single kind for rounding to nearest and moving every caller to it. Down callers move to ToInferior. Here that means each Nearest becomes Near. The numeric argument, the decimal count and the surrounding (int) or (double) casts stay as they are.

I could leave Nearest in place as an alias and only fix the callers that look most confusing. That would keep the ambiguity the task is about, and new code would keep choosing names at random. Switching this file fully to Near is cheap and leaves no caller on the old name. If the old members are later dropped from the enum, the build points out anything I miss.

Midpoints are the case to watch. Whether Nearest and Near treat x.5 the same way is something I still need to confirm in Lanlavik.Math.Round. A comment in the estimated-date code says 5.5 becomes 6 days under Arithmetic, and that code also moves to Near, so Near probably rounds halves away from zero. If Nearest instead rounded halves to even, a 2.5-day interval would move from 2 to 3 days here. Every expected covering and farrowing date would then shift by a day, and so would the batch a sow is matched to through the expected-window check and the PODateHelper.Between period filters. The same goes for a weaned average weight ending in 5 at the third decimal. I want to read the Round implementation before calling this neutral. Negative intervals are unlikely but would also expose any difference in direction.

Beyond this file, the other callers are being moved in the same way: the estimated-date helper, tattooing weight averages, piglet mortality average weight, fertility analysis window starts, career initialisation covering dates, and body condition rates and averages. There may be further callers and XML comments naming the old kinds that I still need to search for. Comments that describe rounding should be checked so they do not name a kind that no longer applies. The comment about Arithmetic rounding halves in the estimated-date code is one such place.

A test should fix the midpoint behaviour. Take a weaning1stCoveringIntervalAverageValue of exactly n.5 and check that nextCoveringDate and nextFarrowingDate land on the day that Near produces, in both the per-breeder path and the standalone path. Another should check that WeanedAverageWeight is rounded to 2 decimals for a value with a third-decimal 5. A direct test of Lanlavik.Math.Round with Near on positive and negative halves would fix the rule that all these callers now share.